This list screen's check, whose result callers act on, doesn't answer the question they ask. It applies a colour setting keyed to a different list (外周者工程内訳一覧) and returns that outcome. It should instead report whether the screen is free of an exclusive lock, and the screen shouldn't need the BRATEFEN.Constant import.

Right now the method awaits K_ESCOMPASS_CLIENT_LIB.Utility.ColorUtil.SetHaiikiAsync with the spread and ClientColorSettings.外周者工程内訳一覧.Value, then hands that result straight back. The setting key names another list's screen, so the result has nothing to do with this screen's state. Callers branch on it, so they probably proceed or stop for the wrong reason. The file also carries a `using BRATEFEN.Constant` that this code path probably no longer needs once the colour call is gone.

I'll have the method return the negation of the class's own hasHaitaAsync. It then yields true exactly when no exclusive lock is held. I'd rather reuse that check than patch the colour key, because picking a different colour setting still wouldn't make the result mean "free to proceed". I'll drop the BRATEFEN.Constant import. I still need to confirm that nothing else in the file uses it. The comment above the method still talks about colour settings and needs rewording. A test should pin down that the method returns false while a lock is held and true otherwise.